The web service methods in this file (GetAlbum, GetCategoryList, GetAdsList) pass raw numbers to SaveAuditInfo for the audit form ID and message code: 901 for the form, and 911, 912 or 913 for the kind of entry. A reader cannot tell what these numbers mean, and the same literals are repeated across many files. If a code ever changes, every copy has to be found by hand. These calls should use the project's named audit constants, the same ones the related service files use. The recorded values must stay exactly as they are now.

Each of the three methods starts with iFormID set to 901 and iMessageCode set to 911, both as bare literals. On the success path it sets them to 901 and 913. On the "Profile does not exists" path and in the catch block it sets them to 901 and 912. It then calls objCommon.SaveAuditInfo with Credentials.Field1 and Credentials.Field3. The numbers carry meaning: 911 marks an attempt or select, 912 an error, and 913 a success with more information. This file never says so; only the wording of its audit messages hints at it.

The project already has names for these values. evmeNia.DocType.evmeNia stands for the form or module ID. evmeNia.AuditTrailLog has members select, error and moreinfo. I'll replace every literal here with a cast of the matching enum member. That means 901 becomes DocType.evmeNia, 911 becomes select, 912 becomes error, and 913 becomes moreinfo. The variables stay int because SaveAuditInfo takes ints. Changing its signature to accept the enums would spread into every caller, so casting at each assignment keeps this change local and the behaviour the same.

Some sibling files write DocType and AuditTrailLog without a prefix. This file has no using that brings them in, so I'll write them fully as evmeNia.DocType.evmeNia, the same way it already writes evmeNia.Common elsewhere. The enum member and its containing namespace share the name evmeNia, which reads oddly, but the qualified form still resolves to the enum type.

The main risk is a wrong mapping. If an enum member's value did not match the old literal, audit rows would quietly be saved under a different code, and anything that filters the audit table by number would break. Before relying on the mapping, I still need to confirm in the enum definitions that DocType.evmeNia equals 901 and that select, error and moreinfo equal 911, 912 and 913. A comment in the checkin file already ties 913 to the normal path and 912 to the exception path, and that fits moreinfo and error.

Every assignment in each method needs the same treatment: the initial declarations, both the success and "profile missing" branches, and the catch blocks. That way no stray 901 or 91x is left in this file. The other service files already have the same edit, so the whole set stays consistent. Grepping the project for leftover 901, 911, 912 and 913 passed to SaveAuditInfo would show whether any call sites were missed.

A test should pin the numbers themselves. It should assert that (int)evmeNia.DocType.evmeNia is 901 and that the three AuditTrailLog members are 911, 912 and 913. If anyone renumbers the enum, that test fails before the audit data drifts. Separately, it would help to drive one of these methods down its success path and its error path with SaveAuditInfo stubbed or captured. That check should show the stored form ID and message code match what was stored before, 901/913 on success and 901/912 on error.